The unpaid process server report form reaches the application theme through a different name than everything else. Its four message boxes (no process server selected, report not configured, server error, form load error) write `PSClasses.MbApplication.AppTheme`. The same file's logging calls, and the newer dialogs, use plain `MbApplication`. This mismatch probably keeps the form from building, or ties it to the wrong class. All four message boxes should take their theme from the same `MbApplication` the form already uses for the current user, so they match the rest of the application.

The form is in the `MelviDex.Reports` namespace. In every error path it calls `RadMessageBox.SetThemeName` with `PSClasses.MbApplication.AppTheme`, then shows the message. That happens when `ddlProcessServer.SelectedIndex` is -1, when loading the unpaid process server report throws, when running it throws, and when the form load fails. A few lines away, the `Logger.Error` calls reach the same kind of object as plain `MbApplication.MUser.UserName` and `MbApplication.MUser.SecurityClientId`. So the file names one class in two ways. The new dialogs that accompany this work all write `MbApplication.AppTheme` with `using MelviDex.PSClasses;` at the top.

My guess is that the qualified form does not resolve the way it once did. `PSClasses` may no longer reach the class that holds `AppTheme`, or the name may now clash. The simple name already works in this file for `MUser`, so the least risky fix is to use that same name for `AppTheme`. I could add a fuller qualification or an alias instead. That would bring in a third spelling for one class, and it would still need checking against wherever `MbApplication` really lives. The plain name keeps the file consistent with itself and with the new screens.

Behaviour should not change. Each message box still gets its theme set just before `Show`, and the texts, titles, buttons, icons and logging stay as they are. The validation path still returns early. The load-failure paths still set `DialogResult.Cancel` or call `Close()` as they do now. I still need to search the other report and maintenance forms for leftover `PSClasses.MbApplication` references, because the same mismatch probably exists elsewhere. I also need to confirm that this file's usings bring `MbApplication` into scope, which its existing `MUser` references suggest.

A test should confirm that the form compiles. It should also check that each of the four error paths shows a message box themed with the current application theme: no server selected, report not configured on load, server error while running, and a general load error. The message text and the dialog result in each path should stay the same.